In the rest-period check of the scheduling evaluation, the local flag that records whether a long enough rest gap was found is called `fail`. Setting it to true actually means the employee got a gap of at least `cs.Duration`, so the constraint is met. Anyone reading conditions like `!fail` or `fail ? cs.Duration.Ticks : vlr` gets the meaning backwards, which makes the code hard to review and invites mistakes when it is changed. The flag should have a name that says what it means, and the logic should stay exactly the same.

The block runs when `firstDay <= cs.EndDay`. It scans the employee's `DayChains` from `start` up to `end`, which is capped at `schedulingPeriod.DayCount`. Within that range it looks at chains whose resolved shift type is in `cs.AllowedShiftTypes` and measures gaps from `ac` to each following start. When a gap `s` is at least `cs.Duration.Ticks`, it sets `fail = true` and breaks. Otherwise it keeps the longest gap in `vlr`. The same happens for the `EndDay` chains, which are handled separately, and then for the final gap from `ac` to `cs.EndTime`. At the end the code stores `b.RestTicks[pd]` as `cs.Duration.Ticks` when `fail` is set, and `vlr` when it is not.

So `fail` is true exactly when the requirement is satisfied. Both the comment about storing Duration "on success" and the way the value is used confirm this. The name says the opposite of what the value means. Every loop guard (`!fail`) reads as "keep going while nothing went wrong", when it really means "keep looking until a qualifying rest is found". This is the confusion I want to remove.

I considered two options. One is to invert the flag's polarity so that `fail` becomes correct. That would mean negating every assignment and every test, and the ternary would change shape too, so any slip would quietly change behaviour. The other is to rename the flag to something that matches its current truth value, such as `restFound`. A rename is purely mechanical and keeps each condition's structure intact, so it is the lower-risk choice. I'll rename and touch nothing else.

The flag appears in several places and all of them must be updated consistently. These are: the declaration, the guards on the day loop and on both inner `j` loops, the four `break`-preceding assignments (two in the pre-EndDay scan and two in the EndDay scan), the guard on the `EndDay` block, the `if (!fail)` around the final `cs.EndTime` gap along with its assignment inside, and the ternary that writes `b.RestTicks[pd]`. Because this is a local variable, nothing outside this method can depend on the name. The else branch for `firstDay > cs.EndDay` probably doesn't use this flag, but I'll check that it has no similarly misnamed variable before I call this done.

The edge cases stay as they are. Gaps exactly equal to `cs.Duration.Ticks` still count as found (`>=`). The `EndDay` block is still skipped when `cs.EndDay >= schedulingPeriod.DayCount` or when that day has no chains. The final `EndTime` gap is still evaluated only when no earlier gap qualified. Short-circuiting on the loop guards still stops scanning at the first qualifying gap, so `vlr` and `cvio` accumulate only up to that point, the same as before.

No test should see any difference. The existing tests on `RestTicks` and `ViolationCounts` for this constraint should pass unchanged. If there is no coverage, a useful regression test would pin down three cases: a qualifying gap inside the pre-EndDay days gives `RestTicks == Duration`, a qualifying gap only at the final `EndTime` boundary gives the same result, and a schedule with no gap reaching `Duration` records the largest gap as `vlr`.